Two toolbar and menu problems need fixing. First, if I pick the menu entry that is already displayed while the menu is not usable, later menu choices stop changing the page. Second, in back-to-previous mode, tapping logout or reload also runs the back-navigation path, and the item is reported as not handled. Each action should do only what it says.

The activity clears `_flagChangerFragment` when the chosen entry is already on screen. The drawer-close path skips navigation and then sets the flag back to true. When the menu is not usable, the handler goes to `OnClickMenu` and no drawer close happens, so nothing probably resets the flag. It stays false and quietly blocks later page changes. The fix is to reset the flag at the end of that handler, on every path, and to update the field's comment so it names both paths. I am not moving the reset into each branch, because one reset at the end also covers branches I might miss.

In the options-item handler, logout and reload `break` out of the switch. That lets them fall into the `FlagClickHomeRetourFenetrePrecedente` block, which calls `OnClickHomeRetour` and returns false. Returning true right after raising their events keeps them out of back navigation and reports them as handled. The trailing comment then needs to say "every other item". A fragment that subscribes to `OnDeconnexionButtonClick` and `OnClickMenu` on each resume also needs to unsubscribe first, so its handlers do not stack up across resumes. Tests should check three things: the flag is true after the unusable-menu path, logout in back mode does not call `OnClickHomeRetour`, and a handler runs once after several resumes.